The UnitTest harness no longer lines up with the library it drives. Several calls still target older shapes of the library API. Examples are opening a new employer entity, running payroll payments, setting the resident worker fund through the global settings, invoicing during the autopost test, and finalizing a customer order. The harness needs to build and run against the current API again, and each step should keep doing what it did before. Until then, the scripted financial tests that cover employers, payroll, autopost and customer orders cannot be used to check ledger behaviour.

Right now the harness leans on omitted optional arguments in several places. `oEmployer.OpenEntity` is called with blanks between the database and the two dates. `oFinEnt.Invoice` skips several positions. `FinancialEntity.PayrollPayments` stops at the token argument. `FinancialEntity.FinalizeCustomerOrder` ends at an empty string. The resident-worker-fund step also declares `oSettings` as `LocalSettings`, but `Globals.GlobalSettings` is now typed as `Globals`, so that assignment no longer fits. I think the library signatures moved under these calls. Parameters were probably added or made required, and that is why the harness falls behind.

I could lean on whatever defaults the library has today, but I'd rather spell out every argument except one slot in the `OpenEntity` call. Then the harness says exactly what it asks for in those slots, and a later change to those defaults can't quietly alter the tests. For `OpenEntity` I pass 0, `Transaction.AddTypeEnum.Cash` and an empty string. For `Invoice` I pass False in the boolean slots and 0 for the numeric one before `ba.BankAccountID`. `PayrollPayments` gets a trailing False. I need to confirm these values are what the old defaults meant, so that behaviour stays the same. I also need to check what the new payroll flag controls before I settle on False.

`FinalizeCustomerOrder` now needs the invoice details, and the harness already keeps them in `_CustomerInvoiceDetails`, so I pass that field in. I still need to check that earlier steps fill it before finalize runs. The type change on `oSettings` is only a declaration fix, because `UserOptions.ResidentWorkerFundID` is still set the same way. As a test, I would run the scripted steps end to end. A new employer should still get an EntityID before its detail saves. Payroll by job assignment should post. Autopost should invoice once per bank account and restriction. Finalizing the first customer order transaction should succeed with the details attached.